When a saved project is loaded, any panning the user did on the geolocation maps is lost. The project re-runs its postal-code search, and once the map images arrive they snap back to their default position. The maps should reopen exactly where the user left them, so that saved work is restored faithfully.

On load, if the postal code field is filled and the object is active, the code starts WaitToCallSearchButton as a coroutine. That search later runs the image preparation, and PrepareDPImageAsync for each display point resets the image anchor of the map controllers. Any saved position therefore gets overwritten after it is applied. Restoring the positions at load time is too early, because the search hasn't produced its images yet. So I'll take the saved positions from DataContainer.GetMapLocations() at the moment the search is scheduled and keep them in a nullable field. At the end of the image-preparation routine, after both DP images are prepared, I'll apply them with SetImageAnchorPosition on mainMenuGeoControllerDp1 and Dp2, then clear the field. Clearing it means a later, user-initiated search behaves normally and recentres the maps.

Edge case: when there is no postal code, no search runs, so nothing is stored. A test should search, drag the main DP1 map by some offset, save, clear and load. Then it should wait until all maps have loaded and assert that the anchor position equals the drag offset. The existing pan test's drag code can become a shared helper.